Some inventory tests never really put the player into fishing or gathering. They set the game's static "fishing" and "gathering" flags by hand and then check that equipping, wearing or using a quick slot is refused. So they would still pass if the real paths into those states stopped setting the flags, and flipped flags can leak into later steps. I want those checks to reach fishing and gathering the way a player does. I also want the test classes to share their start-up, restart and object-lookup code, which is copied slightly differently in each file.

Today the inventory tests start each save with Start.InVillage(). They find managers with a cast around UnityEngine.Object.FindObjectOfType and run several host lines through an inline foreach. For the "can't do this while busy" checks they simply assign FishStartGauge.m_bFishingState = true or CollectGauge.m_bCollectState = true. The quick-slot test even sets the fishing flag back to false by hand. Its restart is written out in full: a new GameHost(false), wait 6, click GameStart, wait 0.1. The village tests have their own Restart with a 1-second wait and their own One<T>. The field tests have Enter and Run, and the fishing tests have a Find<T>. Each file grew its own copy.

The flag assignments are the real problem. They test the refusal branch on its own and never test that tapping the sea with a rod, or the tree with an axe, actually puts the game in that state. Resetting by hand also skips whatever the game does when fishing ends, such as closing the window. I'd rather drive the game into the state: equip the tool, double-tap the target, then try the action. The fishing tests already do this with SetWeaponEquip(201), wait 0.5, then "tap Water 2". The village tree test equips 101 and taps "Tree 2". So these routes are known to work through the host.

For the shared code I'll make Start a base class and have each test class inherit it. That way InVillage(), One<T>(), a params Do(host, ...) that returns what was shown, and Again() for the restart are available everywhere without a prefix. The field tests' Enter becomes Continue. I'll check that Again's wait is fine for the inventory restart, since the old inline version waited 0.1 and the village one waited 1. The quick-slot assertions only click QuickUsed1 after the restart, so probably either works.

Each flag needs its own route, and each route has a catch. In EquipAWeaponAToolOrARod the player is already gathering when the fishing check comes, because the earlier refusal says "채집 중에는 할 수 없습니다". So I first click CollectCancelBTN. Then I equip rod 211 through the inventory with InvenWeapon211 and EquipBTN_Weapon, wait 0.5, and tap Water 2. Only then do I select weapon 1 and expect "낚시 중에는 할 수 없습니다". In EquipWearInItsSlots I equip axe 101 through the player's equip manager and tap Tree 2 before clicking EquipBTN_Wear. In the quick-slot test I equip rod 201, wait 0.5 and tap Water 2, and the QuickUsed15 refusal comes from that same Do. Fishing then ends with FishStartUIExitBTN rather than a flag reset. Tapping the water probably relies on the new save's default bait and fatigue; if a refusal toast shows up instead, that is why.

The other test files change along with this one. FieldTests, FishingTests and VillageTests each drop their own helpers and derive from Start. The ITestOutputHelper logging in FieldTests goes too, so I need to be sure the shared Do is all it needs.

The tests should still pin the visible results. The red toasts for fishing and gathering must still appear. The weapon index must stay 111 after a refused equip. Wear equip must stay 0. Consumable 15 must keep its count of 1 after a refused quick-slot use. The slot must come back after the restart. Since the states are now reached for real, a broken gathering or fishing entry will show up as a missing toast instead of passing silently.